Several census and financial reports fail whenever a header value contains an apostrophe. Facility names like "St. Mary's", user names like "O'Brien", and unit, payor, service group, level-of-care or admission type names with an apostrophe either stop the report from rendering or garble the header. The header text is handed to the report engine as a quoted string, so a stray apostrophe ends the string early. These headers should show the value exactly as stored, apostrophes included. This matters because real facility, payor and staff names often contain one, and the reports are printed routinely.

Every report class here fills its header by setting the Text of a FormulaFieldDefinition reached through ReportDefinition.ReportObjects. The value goes in as a formula string literal: a single quote, the raw value, then a closing single quote. For fldFacilityName, fldUser, the fldParameterN fields and Parm6, that value comes from the report's XML parameter document, the cached SecurityContext's UserName, or local strings such as sMasterName, sPayorName, sLevelOfCareTextValue and sInsuranceLevelTextValue. None of these are escaped. A value with an apostrophe ends the literal early, the formula no longer parses, and the report errors or prints nonsense.

The fix is to double each single quote inside the value before wrapping it. In a formula string delimited by single quotes, two single quotes stand for one literal quote, so the printed header reads exactly as stored. The fix goes on each free-text value: facility name, user name, the unit's OrgUnitName, the payor master and payor names, the Service Group parenttextvalue and textvalue, level of care and insurance level text, Primary Payor, and Admission Type. Values built from dates, the Status, Verified, Pending and Rank selections, and literals like "Include Notes: Yes" stay as they are. I expect these to come from fixed choices or formatted dates that probably never hold an apostrophe, but that is worth confirming.

The code suggests other routes. Switching the delimiter to double quotes only moves the problem to names that contain a double quote. Using real report parameters instead of formula text would avoid quoting altogether, but it means changing every report definition and every caller. A shared escaping helper would be cleaner, but these files already spell out each assignment inline. Appending the replacement to each expression keeps every line readable on its own and matches how the rest of the file is written.

Edge cases follow. Repeated apostrophes each get doubled, so "D'Angelo's" comes through intact. Values without an apostrophe come out unchanged. Null handling changes for the plain string variables. Concatenating a null sMasterName or sPayorName used to yield an empty segment, but calling Replace on null throws. I need to check how those locals and sLevelOfCareTextValue and sInsuranceLevelTextValue are filled, to be sure they are never null when reached. The XML attribute values already had Value dereferenced, so a missing node failed before and still does. The level-of-care and insurance-level branches only escape inside the iUseLevelOfCare == 1 and iUseInsuranceLevel == 1 paths, since the else paths print fixed text.

The same pattern appears in the sibling report classes: the discharge roster by level of care and its FIN215 payor variant, and the admission/referral/preadmit rosters by diagnosis and by admitting facility. They need the same treatment on their facility, user, unit, level of care, admission type and payor values. Any other report class in this namespace that builds formula text by string concatenation probably has the same weakness and should be searched for.

A test should run a report with a facility name, a user name, and a payor or service group name that each contain one or more apostrophes. It should confirm the report renders and each header shows the original text with single apostrophes. A second case with plain names should confirm the headers are unchanged. Where practical, a case with an empty payor name guards against new exceptions on that path.